The text-binding enumeration that view models use to look up localized captions has inconsistent member names. Some use underscores (Gross_Weight_Label, Pack_Type), some are all caps (TRIP, OK, CANCEL), and some are lowercase (edit). The enumeration is being brought to one PascalCase naming style, and every caller needs to reference the new names so the client still builds and each screen shows the same caption it does today. This includes the inventory label properties for weights, pack type, print description, quantity, tag number and yard.

In this inventory model, each label property returns Classes.Helper.GetTextOptionsText for a TextBindingName member. GrossWeightLabel, NetWeightLabel, PackTypeLabel, PrintDescriptionLabel, QuantityLabel, TagNumberLabel, TareWeightLabel and YardLabel all still use the old underscored names such as Gross_Weight_Label, Pack_Type and Tag_Number_Label. The enumeration members are being renamed to PascalCase, so these references will stop compiling until each one points at the matching new member: GrossWeightLabel, PackType, TagNumberLabel and so on. InventoryCodeLabel and ViewTitle are outside the edits here, so I'm leaving them alone. They probably need a check against the new enumeration.

Other models need the same treatment, and the renames there are not always mechanical. Some keep a historical spelling: RemittanceAdviceLabel becomes RemitanceAdviceLabel, FieldAttributesLabel becomes FieldsAttributesLabel, and Available_Inventory_Labels becomes AvailableInventoryLabel. Some all-caps members stay untouched, such as SELECT_ADDRESS, SEARCH10 and BUTTON_CLEAR_TEXT. Because of that, I'll take each target name from the enumeration itself instead of deriving it by rule. I won't add aliases or an obsolete shim. The enum is internal to the client, and fixing the call sites keeps one name per binding.

The main risk is that the stored text options resolve through BindingCodeEnum. If the text rows or the mapping rely on the enum's member name instead of its numeric value, the lookups could silently return nothing, and that still needs a look. A test should load TextOptions and confirm that each renamed binding, for example TagNumberLabel, PackType and YardLabel, still resolves to the same caption as before. A clean compile confirms that no references to old member names remain.